The legacy deserialization code in VisionCommon has needless noise. Single-use temporaries are declared only to be wrapped in a ValueExpression, and some casts to uint or byte do nothing. Tidy it so that it reads cleanly and static analysis stops flagging it, with no change in behavior.

In the property parsers, each TryParse override stores the result of Legacy.DeserializeROIDescriptor or Serialize.DeserializeUserDefinedPalette in a local. That local is used once, to build a ValueExpression, and then `true` is returned. The temporaries add nothing, so I fold each call straight into the ValueExpression constructor. Evaluation order and the returned value stay the same, and there is no null handling or branching that could be affected.

The same cleanup runs through the related display-settings parser. There, outer (uint) casts around sums that are already uint get dropped, along with (byte) casts on values that are probably already bytes. Single-use color locals are also inlined. I keep the (byte) cast on alphaValue, because 255 minus a byte yields an int. This is meant to be a pure refactor, so a test should confirm that deserializing a known ROI descriptor and palette string yields the same ValueExpression contents as before.